Several data-set paths give wrong results. An annual plan whose start date does not exist, such as 30 February 2027, gets written to dayplan.csv one day at a time, apparently from year 1. A location created with the clock type name "AP22" does not end up with that type. Once one group's name is the start of another's ("Park" and "Park Lane"), a tree node can resolve to the wrong group. A copied group loses its override data, so it produces a different type 1 setup command. A location numbered above 100 does not survive being copied between groups. Each of these should behave correctly.

Most problems already have a place in DataSetTests where they show, so I will put the fixes next to the checks that prove them. In the save test I add an annual plan that starts on 30 February 2027 and runs to 2 March. Saving it currently seems to loop over days from a default date, so dayplan.csv grows very large. The fix is probably to skip or reject a plan whose start date fails to parse, and not let it fall back to DateTime.MinValue. The test only needs the file to stay under 100 lines. That catches the day-by-day expansion without fixing an exact line count that other fixture data could shift.

The clock type case is a name-to-number lookup. FindCreateLocation given "AP22" should produce ClockType 1. The lookup is probably matching on the wrong field or falling through to a default. The tree case is a prefix match. FindGroup(TreeNode) likely compares node text with StartsWith, so once group (1,1) is renamed "Park" it also claims Park Lane's nodes. I will compare the whole name, or the group identity, and not a prefix. To test it I rename the group, rebuild the tree with FillMainTree, and assert that the node at tv.Nodes[1].Nodes[0] resolves to the very same object as FindGroup(1, 2).

Group copying has two faults. The copy constructor does not carry the override data, which would show if CommandSMS_SetupType1 gave a different byte stream for new Group(park) than for park. The cleanest check is to build the command into two buffers and compare the prefixes that GetCommand reports. Then SetData copies locations through a bitmap that is too narrow. Its range has to reach location 103. I add Location(1, 2, 101) to park, copy it into a fresh Group(1, 9), and check that location 101 is present.

Other pieces change alongside this: the frame limits, the SMS parsing and the SQL read that now catches SqlException. Those are covered by their own test files, so this file only needs the five data-set checks described above.